When the story box timer finishes, the box info panel hides the timer but never redraws, so buttons and state stay stale until the player reopens the panel. After the countdown ends, the panel should refresh itself with the box it was last showing.

At the end of the timer coroutine, the code waits, hides TimeUI, and then calls Invoke("OnUpdateUI", 0.1f). Unity's Invoke can only call parameterless methods by name. OnUpdateUI needs a MasterData.MasterStoryBoxInfo and a DefsBox.StoryBoxObject, so the delayed call never runs, and probably only logs an error. The panel is left without the timer and without the refreshed contents. The coroutine has no arguments it could pass along, and Invoke cannot carry them in any case.

I'll have OnUpdateUI store its two arguments in fields each time it runs. I'll add a small parameterless method that calls OnUpdateUI again with those stored values, and point the Invoke at that method. I could rewrite the coroutine to wait and call OnUpdateUI directly, but reusing the existing Invoke delay keeps the change small. If the wrapper runs before any box has been shown, both fields are null, so it does nothing rather than throw. A test should check that when the timer ends, OnUpdateUI runs again with the last info and box, and that nothing happens if none was set.